Many methods across the RTCDesigner components declare a local StringBuilder at the top of the method and never use it. Examples are PAN_LANGUAGES_DynamicProperties, Chiudi, Annulla, Elimina, Lingua and the two InitFields routines in this form, along with similar OnGetName, AfterLoad and GetEditor overrides elsewhere. These dead locals make each method look as if it builds a string when it does not. They also create a needless object on every call and clutter compiler and analyzer output. They should be cleaned out without changing any behaviour.

In this form, several methods begin with a StringBuilder local: _sb in PAN_LANGUAGES_DynamicProperties, PAN_SCELTALINGUA_OnFrameKeyPress, Chiudi, Annulla, Elimina and Lingua, and _Sb in PAN_SCELTALINGUA_InitFields and PAN_LANGUAGES_InitFields. In the bodies I'm looking at, nothing appends to these locals, passes them or reads them. For example, the tooltip in PAN_LANGUAGES_DynamicProperties comes straight from IDL.FormatMessage, and Lingua copies a value from one IMDB query into another with IMDB.Value and set_Value. The locals only allocate an object and then drop it.

The same pattern shows up across the component set under many names: sb, sbName, parRole, myCounters, JS_CODE, MacroSB, ErrorSource, strBldr and f. It was probably copied from a common method template. In some classes, such as Application, it sits beside a "Variables Section" comment that names nothing else. That comment would be left empty once the local goes, so it should go too. I want to treat this as one sweep and remove the locals everywhere, not only in this file. Fixing one file would leave the rest inconsistent.

I'll delete the declarations outright. Commenting them out would keep the clutter, and turning warnings off would hide the problem rather than fix it. Before each deletion I need to check the whole method body, including catch blocks and any code past what I've read closely. A catch handler could be the one place that appends to the builder before logging, and in that case the local has to stay. I also need to check that no method has a parameter or field with the same name that a later line might really be using. If every using directive for System.Text becomes unneeded after the sweep, that can be tidied separately. The namespace import itself does no harm.

Behaviour should not change. None of the removed locals take part in control flow, return values or exception handling, so every try/catch and return path stays exactly as it is. Allocation goes down slightly, and for methods called often, such as OnGetName, OnGetTooltip and the DynamicProperties routines, that adds up a little.

There is no new logic to test. The build should compile cleanly and should no longer report unused-variable warnings for these methods. A quick pass over this form should confirm it still works the same way. The language tooltip should still show. Pressing Enter in PAN_SCELTALINGUA should still be handled. Chiudi, Annulla, Elimina and Lingua should return and close as before. The other documents' names and tooltips should also be unchanged.